The NFF file classes use the unclear one-letter virtual member names `s()` and `t(...)` for guidance-alignment support. Nobody reading a subclass can tell what they mean or what an override should do. The members should have descriptive names so the paving and roading file types read clearly.

Today `TNFFSVLPavingFile` overrides `s()` to return true and overrides `t(TNFFGuidableAlignmentEntity)` only to call `base.t`. `TNFFSVDRoadingFile` also returns true from `s()`, and its `t` is intentionally empty. From their use, `s()` answers whether the file type carries guidance alignments, and `t` acts on a guidable alignment entity. So I'm renaming them `HasGuidanceAlignments()` and `AlignGuidance(...)`. A rename of internal virtual members is the least invasive way to make the intent readable. It does not change any behaviour or the stream formats that the new alignment and named-guidance-ID classes define.

The rename has to land everywhere together. The declarations in `TNFFFile` need it, and so does every override: here, in the roading file, and probably in other subclasses too. Any call sites in the base class or elsewhere also need updating, or those calls won't compile. I still need to search for remaining uses of `s(` and `t(` on NFF file types. Existing tests, if any, should pass unchanged, and a build is the main check.